In the rebar splice layout code, several local names and one comment mislead anyone reading them. The starting coordinate of a non-R tail piece is called `span`. The loop over mirrored piece lengths calls each element `tailBar`. The covered length used for the remainder check is called `span2`. A comment begins "Continuing the example" but no earlier example sits next to it, so it cannot be read alone. I want these names and that comment to say what the values actually are, with layout behaviour exactly the same, so the splice code is easier to review and maintain.

In the tail branch the code sets `span` to `forwardEnd - dist` when there are forward coordinates, and to 0.0 otherwise. It then adds `tailVal` to get `x1` and builds a `SplicePiece` from the two. That value is where the piece starts, not a span. The mirrored loop walks `aLens` from `length` toward the start, taking `x0 = runningEnd - tailBar`, so every element is a piece length and not only a tail. Further down, `span2` is the sum of the piece lengths minus one lap `dist` per joint, which is the length the pieces cover. It is subtracted from `length` to give `remainder`.

I'm renaming these to `start`, `pieceLen` and `coveredLength`. These are simple local renames inside their scopes. I'm not pulling anything into helpers, because the aim is only readability and the arithmetic has to stay exactly the same. `start` doesn't clash with any local I can see in those blocks, but I'll let the compiler confirm that across the whole method.

The comment in the repeats calculation currently says "Continuing the example" and quotes 3*12 - 2*1 = 34 with leftover -4. That only makes sense if the reader has just seen R@12 with lap 1 over a span of 30. I'll state those inputs in the comment itself so it stands alone. The numbers check out: with step 11, (30-1)/11 rounded up gives 3, and 30 - 34 = -4, so the middle piece of 12 becomes 8. I should probably also look for an earlier comment this one used to continue, in case it is now left dangling.

Nothing about behaviour changes, so existing tests should pass untouched. A useful pin is the example in the comment: R@12, lap 1, span 30 should give three pieces with the middle one at 8. I'd also pin a non-R tail case where the remainder is non-zero and raises the error, so the renamed remainder path stays covered.